Nothing in the user profile tests checks what happens when someone deletes a user who still has recorded trainings. That user should not be removed, and a dialog should explain why. We want a test that guards this behaviour, so a later change cannot silently drop such users and orphan their trainings.

The user list tests cover adding unsaved users and similar flows, but none of them deletes a user that other data depends on. The delete path in UsersViewModel probably already refuses such users and shows the "UserHasTrainingsMessage" text. Nothing pins that down, though. I want to cover it as it stands rather than change the view model. To set up, I open an EcContext on app.Settings.LoginDatabase before showing the users view. There I add a Training whose navigation property creates a new user "bernd", so the user row and the dependent training come from a single SaveChangesAsync.

The test then selects bernd in users.Users and executes DeleteCommand. It asserts that exactly one dialog was shown, with text equal to TextSource.GetText("UserHasTrainingsMessage", SelectedUser). Building the expected text through the same lookup keeps the test independent of wording and formatting. Finally I open a fresh context and assert two users remain. That is probably the default user plus bernd, which shows the delete never reached the database.